Loading a Powdery makeup layer never takes effect. The load check passes, but nothing gets built. The layer stays hidden, no alpha level is applied, and the native side gets neither the alpha nor a success message. Powdery should load like the other makeup layers: show the data colour at the stored strength, masked by the powdery alpha texture, and report success when asked to.

Right now, when Powdery_TL, data and makeup_material are all present, the branch body is empty. __material stays null, show stays false, and so the stored _AlphaLevel never applies. Nothing else reaches native either. My plan is to make this branch do what the sibling managers do. First, create a material from makeup_material.shader and name it "Powdery". Set _Color from data._Color, but use the alpha from AlphaLevel_arr under data.Name plus "_" plus draw_index_value when that entry exists and is above zero. Set _Alpha to Powdery_Alpha. Then send Makeup_alpha("Powdery", alpha), set show to true, and send Load_message("create_material_successful_makeup") only when load_callback is set.

The renderer has two slots, and I want to keep slot 1. I'll put the new material in slot 0 and reuse ms[1] only when the existing array has exactly two entries. Otherwise I fall back to MainManager.Instance.MakeupMaterial_hide, so an odd-length array can't break the assignment. The test scene needs a matching change: Powdery_TL should start with two materials, hide first. A test should then check the following. The alpha message carries the stored level. The success message comes only with the callback. Slot 0 is named "Powdery" and has the expected colour and the mask texture.